The systembus parameter dialog rebuilds its grid from a background worker, and WinForms controls must only be touched on the thread that created them. This can cause cross-thread exceptions or corrupted grid state. The grid rebuild after background work should always happen on the UI thread.

Today InsertRows is called directly from Initialize on the UI thread and also from DoWork on the worker thread, right after the worker's culture is set. InsertRows calls BeginInit on the grid and rebuilds its rows. The existing comment treats the lock on this.grid as enough, but a lock only serialises the two runs. It does not make touching a control from a non-UI thread legal. So the worker path is the real problem.

I'll leave the lock in place and marshal only the DoWork call. When InvokeRequired is true, DoWork calls Invoke with InsertRows cast to MethodInvoker. Otherwise it calls InsertRows directly. I'm using Invoke rather than BeginInvoke so DoWork still finishes only after the grid is filled. That keeps any completion logic, which probably reads the grid, seeing the same state as before.

There is an edge case with the handle. Before the control has a handle, InvokeRequired is false, so InsertRows would still run on the worker thread. That calls for "once the control has a handle" wording in the comment, and I'll update the comment to say so.

One thing still needs a look: whether anything on the UI thread blocks waiting for the worker while Invoke is pending, because that would deadlock.

A test should check that running DoWork through the worker ends with InsertRows executing on the UI thread, with no cross-thread exception.